The main page has three faults. A notification-count update stacks a new menu on top of the old one. A page string from the web view that is not an absolute address crashes the app. Each time the menu is enabled, another tap handler is added to the menu icon. The menu should appear once, bad links should be ignored, and each tap should fire one action.

When the notification count changes, the main-thread callback builds a new MenuPage and adds it to RootGrid. It never takes the previous menuGrid out, so instances pile up in row 0. I remove the current menuGrid before replacing it. Removing a child that is not in the grid should be harmless, but I want to confirm that on the first run. In the page-open handler, new Uri(pagestr) throws on something like "menu.pdf". Uri.TryCreate with UriKind.Absolute lets a non-absolute string skip the open instead of crashing. A related test probably checks that nothing is opened for such a string.

In the "Y" branch of the menu flag, tapGesture is added to MenuIcon on every pass. I could remove it in the "N" branch instead, but a Contains check at the point where it is added is simpler and guards every caller. A test should pin down that a relative pdf link opens nothing, and ideally that a repeated notification count leaves a single menu.